The procurement-entry cost-check screen has some code that is hard to read. In the cell-edit handler, the quantity and price read from the grid row sit in variables named only `mm` and `nn`. On top of that, the price is multiplied by the quantity and the product is then wrapped in a decimal conversion it doesn't need. In the EnterNo double-click handler, the parsed entry ID is held in a misspelled variable. I'd like these parts cleaned up so a reader can tell what each value means at a glance. Behaviour must stay exactly the same: EnterSum still shows quantity × price with six decimals, and the double-click still loads the same entry.

Right now the cell-edit handler declares two decimals, `mm` and `nn`, both set to zero. It fills `nn` from the row's EnterQuantity cell and `mm` from the EnterPrice cell, each only when the cell's string form isn't empty. It then writes `Convert.ToDecimal(nn * mm).ToString("F6")` into EnterSum. Because `nn * mm` is already a decimal, the outer `Convert.ToDecimal` does nothing. Later, the EnterNo double-click handler parses the EnterID cell of the row at `_selectedRowIndex` into a local called `enteID`, copies it into `_enter.EnterID`, and sets `EnterType` with `Convert.ToInt32`.

Nothing here is a functional bug. The trouble is that the names carry no meaning: `mm` and `nn` tell a reader nothing, and the cell-reading order (quantity first) is the reverse of the declaration order (price first), which makes the two easy to confuse. I'll rename them `enterPrice` and `enterQuantity` to match the grid column names, and rename `enteID` to `enterID`. I'll drop the redundant conversion so the product is formatted straight away. I don't want a larger restructure, such as pulling out a helper to read a decimal from a cell, because it would widen the change when the goal here is readability. The existing comment with the 12.5 × 3.2 example still describes the result correctly.

I need to be careful to preserve the edge cases. An empty quantity or price cell still leaves its variable at zero, so EnterSum becomes 0.000000. A non-numeric cell still throws from `Convert.ToDecimal`, which is caught by the handler's existing error handling. Multiplication order doesn't change a decimal product, so writing quantity before price has no effect. The "F6" format is unchanged. In the double-click path, a failed `TryParse` still skips the block, and an empty or non-integer EnterType still throws, as its comment says.

The renamed variables are all locals, so nothing else in the file or project should need to change. I'll still search the file to make sure nothing else references `enteID`. A test, or a manual check on the form, should confirm that quantity 12.5 with price 3.2 gives EnterSum "40.000000". It should also confirm that a blank quantity or price gives "0.000000", and that double-clicking EnterNo on a row with a valid EnterID still loads that entry's cost-check data.